The generated IL2CPP wrapper classes, among them SunShafts, TarpHeldController, SolarPanelHeldController and the DSP settings classes, no longer match the interop runtime they build against. Every wrapper method and constructor passes its native-exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, and the runtime now expects that slot as an `out` parameter. The wrappers need to compile against the current runtime again and behave exactly as before: native calls still dispatch the same way, and native exceptions are still rethrown as managed ones.

In SunShafts, every call into native code follows one pattern. CheckResources resolves its target virtually with il2cpp_object_get_virtual_method. OnRenderImage calls its method handle directly with a two-element argument array. The parameterless constructor invokes the native ctor with null arguments. Each one declares a local IntPtr exception set to IntPtr.Zero, passes it by ref to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. Only after that check does CheckResources unbox its boolean result.

The other wrappers do the same. The problem is the call modifier: il2cpp_runtime_invoke now declares its exception parameter as `out`, so `ref` fails to compile. The fix that follows directly is to change `ref exception` to `out exception` at every call site. I could also add a `ref` overload on the runtime side, but that would spread a second calling convention through all the generated code. Conforming to the runtime's signature is simpler.

Switching to `out` means the native side must always write the slot, so the zero initialisation of exception becomes redundant. It is harmless, though, and I will keep the locals and the raise-before-unbox order unchanged so behaviour is identical. In the DspEchoSettings and DspDistortionSettings files, `using Il2CppInterop.Runtime.Runtime` is apparently no longer needed, and I will drop it where it becomes unused. Whether other wrappers still rely on that namespace needs a look file by file. Many more generated files probably carry the same `ref` pattern, so every il2cpp_runtime_invoke call site across the project has to be swept, not just the ones named above.

Tests here are mostly compilation. The whole assembly should build against the current runtime. A runtime check should confirm two things: that a native method which throws still produces a managed Il2CppException through RaiseExceptionIfNecessary, and that a successful CheckResources call still returns its unboxed boolean.